Playback of a recorded day stops too early when one recording span is directly followed by another that starts at or before the moment the first one ends. For example, after Search, pressing Play from the default position plays only the first span and then stops, although the footage goes on without a gap. Playback should run on through spans that touch or overlap the one being played, and stop only where the recording really breaks. The playback tests should cover this case, and they should share their form setup so that new cases are cheap to add.

Today FilePlayThread finds the camera's span that holds m_dtRecordTime and sets dtTime to that span's stEndDate. It hands records to the decode threads until the shared clock reaches that end, then offers the next span as m_nextPlayTime and finishes. When recording has been split into two spans, the second one may begin at or before the second the first ends. Playback then halts at the join, even though to the user it is one continuous piece of footage.

I'll fix this in the thread rather than by chaining through m_nextPlayTime. Chaining would end playback and need a fresh start at each join. Instead, after taking the first span's end, I walk pRecordedInfoList.pInfoDetail. Any span with stStartDate <= dtTime and stEndDate > dtTime moves dtTime out to its own end. The spans come in time order, so one pass follows a chain of touching spans. The > on the end keeps a span that is already covered from pulling dtTime back. A span that starts after dtTime, which is a real gap, leaves it alone, and the existing next-span offer still works there. The thread's summary comment needs to say that touching spans play on together.

For the test, I'll first move the shared setup of PlaybackTests into one helper. It sets the save position and the camera flag, shows a MainForm, and cleans up in a finally block, and the existing search test moves onto it. The new test records three frames at t0 and three more starting 2.3 seconds later, so the two spans touch. After Search it waits for m_dtRecordTime to equal t0 plus 1.5 seconds. Then it clicks Play, waits for m_bFilePlaying to go false, and checks that the m_pTimeSync clock got to at least t0 plus 4 seconds. That time lies past the first span and could only be reached by playing into the second.

The setup dialog tests now expect a camera list count of 4 where they expected 3. That needs a look alongside this, probably because of state the tests share, though I haven't confirmed the cause.